The simulated runtime cannot be started with chosen device values, so views that depend on device configuration, such as a second sensor, cannot be exercised from a clean start. Passing NAME=value as the first start argument should preset that device value. Choosing "SaveToDevice" should run the download and make open views reload. Both need test coverage.

Right now these tests start the window through Program.Start with a Runtime and an argument array, but nothing checks what an argument does. To reach a configuration-dependent state such as sensor 2, I would have to poke runtime.Manager.Device after startup, which is probably too late for views that read their setup when they open. I want the first argument, written as NAME=value, to seed the simulated device before any view loads. Alongside this, write protection in the other tests moves from injecting record error 182 to setting PB__WRITE_LOCKING to 0. The simulated device then refuses writes for a real reason instead of a forced error code.

I need two tests. The first starts with "TB1__LIN_TYPE2=102", opens Calibration, and asserts that grpbxSensor2 is enabled. The second opens "SaveToDevice" and checks that the last entry in SequenceLog is "DOWNLOAD". It also checks that OnDoReload on frame.StartAlways fires exactly once, so views refresh once and not repeatedly. The first uses Single and the second uses Last, so the file needs System.Linq.